The overlap check in the FormEIA tests builds a font from each field's font name, size and bold flag before it handles the field, even for blocks. A block's box comes only from its own position and size, so its font settings are never used. If a block has an empty or zero font setting, the check can probably fail while building that font instead of reporting overlaps. Blocks should be checked using only their position and size, and text should keep being measured as it is now.

For each field with kind 0 or 1 and non-empty text, the loop opens a `Font` from the field's "font", "size" and "bold" values, scaled by ppi/72 in pixels. Inside that using block it works out a size. For a block (kind 1) the size is just the field's "w" and "h". For text (kind 0) it measures the string with `g.MeasureString` and converts pixels to twips with 1440/ppi. For text it then shifts x by half or all of the width for centre or far alignment, tests the box against every box so far, and records it. The catch is that the font is built unconditionally. A block probably carries no real font, and a zero size or missing name would make the `Font` constructor or the casts throw for a value that is then ignored.

I want the font only where it matters. I start the box from "x", "y", "w" and "h" for every field. Only for kind 0 do I open the font, measure, and replace the width and height with the converted measurement. Alignment is applied afterwards and only to text, so a block keeps its own x. The intersection check and adding the box to `boxes` move out of the using block, so both kinds share them. This keeps one path for overlap recording rather than two copies split by kind. The results for text should stay the same: same measurement, same conversion, same alignment arithmetic. For blocks the box is the same as before, just without the font step.

Kinds above 1 and empty texts are still skipped before any of this. I should check that a block whose font fields are empty or zero no longer breaks the check, and that a block overlapping a centred or right-aligned text still lands in `overlaps`.